When a gallery page is opened with a mediaId and lbmoduleId in the query string, the requested image should open in the lightbox automatically. The page markup carries the trigger, but the lightbox does not visibly open. Deep links to a specific image should actually display it.

The existing test only checks the rendered HTML. The page sets up the auto-open with jQuery.noConflict(), assigns $ngnz, and triggers a click on the ".ng-gal-open-img-lng-div_id_10-5 a" link. The test confirms that script and the matching class are present, and that the media title is "Purple". Nothing proves the overlay opens in a browser. The module's finalJS block still starts with $(document).ready and $("#" + dlTableGallery.ClientID) for PhotoSwipeFramework3Clite. Once noConflict has released $, those calls probably fail or hit a different library, so the gallery never wires up.

I'll switch finalJS to call jQuery explicitly rather than reclaim $ globally, which would defeat noConflict. Other inline scripts that use $ still need a look. The test should run the page in Browser and assert that a visible #lvg-overlay shows an .lvg-image whose src is /Portals/0/LanraVexGallery/purple.jpg.